The Netfonds commission import assigns each line of the file to a contract by depot number, WKN or policy-number prefix, but it searches contracts of every tenant in the database, not just the ones that belong to the client doing the import. A foreign tenant's contract can therefore receive the commission. Worse, a foreign contract that matches a depot number exactly can block the client's own contract, which would only have matched later by prefix. Only the client's own tenants should be considered. A line whose depot exists only at another tenant should appear in the error list as "no contract found".

The matching query works in three passes. #t1 joins Vertraege to ##Netfonds_ProvImport_Lookup by exact DepotNr = Policenummer for Gesellschaften 17227. #t2 matches on WKN over the product and SparteInvestment and skips depot numbers already in #t1. #t3 tries DepotNrIFWkn or a WKN plus policy-number prefix match and skips depot numbers found in #t1 or #t2. No pass looks at v.Mandanten. Contracts of any tenant can match, and because later passes exclude by DepotNr, a foreign hit in an early pass stops an own contract from matching later. For example, a foreign contract with police '4713' matches exactly in #t1, so the own contract '4713-01', which only matches by prefix in #t3, is never reached.

Filtering only in the final SELECT over the pass results would drop the foreign rows but leave the displacement in place. The NOT IN exclusions in #t2 and #t3 read from the earlier temp tables, so the restriction has to be in every pass. I add v.Mandanten IN (SELECT VID FROM #EigeneMandanten) to each WHERE clause. To fill #EigeneMandanten I use connection.Inject with the tenant ids already at hand as mids, the same pattern Vertrag.Laden now uses with #VertragsIDs. I don't build the ids into the SQL text. The temp table is session-scoped, so the injection must happen on the same cnn, after qCreateVLookUp and before the matching query runs. I inject it right after creating the lookup, next to the SqlBulkCopy setup. I should still confirm that the matching SQL runs later on that same connection and that mids holds the ids I expect.

Edge cases: if mids is empty, nothing matches and every line becomes a "Kein Vertrag zur Police … gefunden" error. That is consistent with the intent, but worth knowing. A DISTINCT join could produce duplicate rows per tenant, but the filter only narrows it, so no new duplicates appear.

The Netfonds test should add contracts of a foreign tenant 2 under Gesellschaften 17227: one with depot '5555' and one with police '4713'. The file should include a 5555 line. The test then pins down two things. The existing assignments 2000/EAP, 2001/LAP and 2002/BP stay unchanged, with 2002 keeping policy number "4713-01". And 5555 shows up in the Fehlerliste as not found, with the expected name, amount and fund fields.